The `Activity` record's debugger display override no longer builds against the updated `DisplayBuilder`, because it passes values to `Add` as named arguments. It should compile again and still show Type, Text and FlatRateAmount on top of the base record's display.

The override takes the base builder and chains three additions: `Type.Add(p: this.Type)`, `Data.Add(p: this.Text)` and `Postfix.Add(p: this.FlatRateAmount)`. Naming an argument ties the call to the parameter's name. The shared `DisplayBuilder`'s `Add` probably no longer has a parameter called `p`, or now has overloads where that name no longer resolves. The same library reshuffle moves other helpers, such as the string parse extensions and `TimeSpanFormat`. I could switch to whatever the new parameter name is, but positional arguments remove that coupling altogether. They also match how `ExpenseActivity` and `DocumentNode` already call `Add(value)`.

The `Builder: Builder` argument on the base call stays as it is, since it names the base method's parameter, not a `DisplayBuilder` one. One edge case is overload resolution. If `Add` has typed overloads, the value of `FlatRateAmount` (probably a nullable number) must still bind to a suitable one, which needs a look. I should also search the project for other `Add(p:` call sites. A test should pin that an `Activity`'s debugger display still puts the type, text and flat-rate amount in the same sections as before.